The computed data-area start address (DSADD) is off by one. It comes out one byte below the real start of the data area, because the block table entry marks the last byte of the block. The start must be the first byte of the area, so that writes land at the correct address.

At present, DSADD is the DataMemoryBlock entry for the last data block (indexed with DBLOCK - 1, since DBLOCK is one-based) minus DMEMSIZE. That entry is an inclusive end address, so subtracting the size gives the byte just before the area. An end of 0x000F1FFF with size 0x2000 yields 0x000EFFFF instead of 0x000F0000. The fix adds one after the subtraction. I could instead index the previous block's end, but that wouldn't hold when the area spans only part of a block, so the plus one is the correct arithmetic. The comment here needs to say "plus one".

The same formula exists in other setup classes, in the settingFile.DSADD assignment and in the dataStartAddress calculations, and they all need the same change so the values agree. Their example comments also need correcting. A test should check that end 0x000F1FFF with size 0x2000 gives 0x000F0000, and that DBLOCK = 1 indexes entry 0.